In the cash payment screen, confirming with an empty or non-numeric amount throws instead of showing the "实收金额不能小于应收金额" message. Confirming again while the voucher check or order save is still running may start a second payment. A failed attempt must still allow a retry.

Right now the confirm handler runs Convert.ToDecimal(InputCashMoney) to compare with ReceivableMoney. That throws a FormatException on an empty or malformed string, so the cashier gets an exception instead of a toast. I'll use decimal.TryParse instead. A parse failure then takes the same path as an underpaid amount, with the same message and an early return. Nothing else changes: PriceAssests.EnsureAmount still produces postRealPrice afterwards.

The second problem is the awaited work after validation: VoucherIsUse and the order save. During those awaits the handler can be entered again. I'll set _isPaying to true just before the voucher check. I need to confirm that this field is already checked at the top of the handler or in the command's CanExecute, and that the success path clears it later. The two early exits, voucher refusal and "订单保存失败", must set it back to false, or the screen stays locked after a failure. Any other return or exception after the flag is set needs the same care. Tests should cover: empty and non-numeric input show the toast without throwing; an amount below the amount due is refused; after a voucher refusal or a failed save, a second confirm runs again.